A drag with a viewing tool or an annotation tool in the page view can be left hanging. If something takes the mouse away mid-drag, such as a context menu opening, another window being activated or a dialog appearing, the drag never ends. The magnifier or rubber band stays on screen and the annotation gesture stays half-done. The same happens if the display is cleared while the button is held. Losing the mouse should end the drag exactly as releasing the button does. The magnifier should also stop building a fresh view and display on every press.

Today the only thing that ends a viewing-tool drag is `OnMouseLeftButtonUp`, which calls `EndViewingTool`. When the view loses capture, the up event never arrives, so `isCapturing` and the magnifier or band stay alive. Any annotation gesture in `annotationModeController` is never sent its pointer-up. Even when the up does arrive, the early return for `Display == null || Canvas == null` skips everything, capture included. I plan to override `OnLostMouseCapture` so it ends the viewing tool when `isCapturing` is set and sends `CopyFrom_PointerUp` to the annotation controller at the current position. In the null-display case, mouse-up will just call `ReleaseMouseCapture()` and let that override do the cleanup. This gives one place where a drag ends. A second cleanup path for each interrupting event would miss some.

A normal release now reaches `EndViewingTool` and then probably also loses capture. I need to confirm that `isCapturing` is already false by then, so the tool doesn't end twice. I also need to check that a second `CopyFrom_PointerUp` with no gesture in progress does nothing. The null-display path needs a look too: `EndViewingTool` touches `Canvas`, so I have to make sure it copes when `Canvas` is null.

For the magnifier, each press currently builds a new `PageView` with a new `ImGearPresentationPageDisplay(Display.Page, Display.ARTPage)`, and `EndViewingTool` drops it by nulling `parentView`. I'll create the view once, keep it, and on each press reset its width, height, `Page` and `ARTPage` before copying display settings. The view is still removed from the canvas and the `Loaded` handler is still unhooked at the end. The context-menu view separately needs to clear its own menu and active annotation when a menu it opened closes. Tests should pin three things: opening a context menu mid-drag removes the magnifier or band, clearing the display mid-drag releases capture, and a second magnifier press shows the current page.